There is no way to clear the player mental-attribute filters in advanced search. After narrowing ranges such as Aggression or Workrate, every range stays narrowed. We want a reset that returns all fourteen mental-attribute ranges to the full 0 to 20 scale, so the panel keeps every player again. The other filter panels should offer the same reset.

This view model in the advanced-search players namespace holds one RangeValues per mental trait: Aggression, Anticipation, Bravery and so on through Workrate. Its filter method passes the items through FilterRange once per trait. Nothing puts those ranges back, so a search that was narrowed stays narrowed. The sibling panels are getting the same reset: staff attributes, chairman, scouting, personality and tactical ranges, a 0-to-7 star panel, and the mass-edit mental panel, which now implements IItemFilterChain<Player> and resets SetValue objects. That points to the filter-chain interface probably requiring a ResetFilters method, and this class has to supply it.

I assign a new RangeValues with Lower 0 and Higher 20 to each property rather than mutating the existing bounds. Assigning through the property setters should raise change notifications, so the bound sliders probably refresh, though I still need to confirm the setters notify. Whatever default ranges the constructor or field initialisers set also need a look, so that a reset matches a fresh panel. A test should narrow several ranges, call ResetFilters, and check that all fourteen are back to 0 and 20 and that filtering returns every item.